When a user runs with a non-invariant UI language, exceptions that should record a default-language copy of their message record the localized text instead. Logs and metadata then vary by the user's language. The invariant message should always come from the neutral resources.

The factory methods set `exception.InvariantMessage` only when the resource class's `Culture` is not the invariant UI culture. They build that text by calling `ResourceManager.GetString(key)` with no culture argument. That overload resolves against the thread's current UI culture, not the neutral resources. So for a user running in, say, German, the "invariant" text is usually just the localized template again, and the split between the two messages has no effect.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` for each key, here `AFileWithTheNameAlreadyExists` and `RootFolderWithNameNotFound`. I prefer this to switching the thread culture around the call, because it is local and has no side effects. The same pattern exists in the WebDAM, Drupal, GoogleDrive, Razuna, AmazonSes, Kissmetrics, Builder and InteractionCommands exception classes, so they all change the same way. Some nearby comments that describe what the culture-less `GetString` reads probably need rewording.

The null case stays as it is: a key missing from the neutral resources still makes `String.Format` throw. A test should set a non-invariant UI culture that has satellite resources, raise the exception, and assert that `InvariantMessage` equals the neutral template formatted with the same arg0.